When a report is reloaded from its template file, the window jumps back to the first report variant. The secondary heading, the diagram and the checked entry in the report-type menu all show variant one, even if the user had picked another. Reloading should keep the selected variant. If that variant no longer exists in the file, the first one should be used instead.

Each load reads the JSON into templateReport. It then hard-codes index 0 for khgReport.ValuesSecondary.Heading and for Diagram. It also checks cmsTypeReport.Items[0], even though CurrentTypeReport may still hold the variant the user chose earlier. The view and the stored index can therefore disagree after a reload. My fix is to use CurrentTypeReport in all three places rather than resetting it to 0. That is the simplest way to make the heading, the diagram and the check mark agree with the state the form already tracks.

The risk is that the file changed on disk and now has fewer entries in Template. I guard against that right after deserialising: if CurrentTypeReport is at or beyond the count, I reset it to 0 before any indexing. The menu items are added one per template in the same order, so Items[CurrentTypeReport] lines up with the template index. The reportType path assigns CurrentTypeReport from IndexOf after the heading is set, and it can yield -1 when no name matches. That case still needs a look, because it now feeds the menu index. A test should switch to a non-first variant, reload, and check that the heading, diagram and checked item all match it. A second test should trim the file to one variant and confirm the fallback to the first.